The weekly report Excel export's hidden "Raw Data" sheet holds no real work-package rows, only a single placeholder entry. Users who export a week's report need that sheet filled with the week's actual work-package progress, covering plan, actual, forecast and who submitted each row, so the template sheet shows real figures.

Today GetAllByWeeklyReportGUIDForExcelExport ignores its WeeklyReportGUID argument. It returns one dummy WR_WorkPackageExcelExport whose ActualPercentComplete is a hardcoded 52 and whose Finish is DateTime.Now. That is why the raw data sheet carries nothing useful. The fix is to load the weekly report and emit one row per WR_WorkPackage, ordered by WrWpVersion and then WorkPackageNo. I take plan dates and the cumulative plan percent from the baseline matching WpBaselineNo. That number comes from the report's ProjectReplan when there is one, and otherwise from the highest active replan of the project. The weekly plan percent is this week's plan minus last week's, treating a missing previous week as 0. A work package with no baseline gets null plan fields, not an exception. Actual percent falls back to the forecast when it is null. UserTypeName comes from the user type whose Version matches WrWpVersion.

The test should post a contractor row for the week and then assert that the exported strings contain the work package number ("WP2") and the user type name ("Contractor"). That proves real rows reach the hidden sheet.